The request helper can encode a body two ways: as JSON, or as a urlencoded form built from the object's top-level fields. The form path flattens any nested value into a JSON string inside a form field and pulls in the JSON LINQ layer only for that purpose. We want request bodies to be sent as JSON only, so that there is one predictable body format and the wrapper stays small.

Right now the WebRequest constructor serializes data with JsonConvert and sets an application/json Content-Type when the JSON encoding is chosen. Otherwise, when data is non-null, it builds a WWWForm by walking JObject.FromObject(data).Properties(). String fields go in as-is, and every other field, nested objects included, is written with ToString(Formatting.None). The result is raw JSON text stuck inside a form value. A server expecting real form fields gets something odd for anything that isn't flat. That branch is also the only reason the file imports Newtonsoft.Json.Linq.

I'm removing the form branch and the Linq import instead of trying to fix the flattening. Keeping a second body format means deciding how nested data maps onto form fields, and JSON already carries the same data faithfully. I'll update the doc comment so it only mentions JSON and the null-data case. The main risk is a caller still passing EncodeMethod.FORM with a body: after this change it would quietly send no body. Every FORM call site needs to be found and switched to JSON, and the enum itself probably should lose the FORM value. A test should confirm that a JSON request with data carries the serialized body and the application/json header, and that null data sends no body.